The EC2 radial arrangement strategy still uses old error codes such as NONE, MINIMUMANCHORLENGTHUNDERCUT, MAXIMUMANCHORLENGTHEXCEEDED and NO_AVAILABLE_ARRANGEMENT_FOUND. These spellings no longer match the shared EErrorID enum the other strategies use. The strategy should report the same names as the rest of the calculation, so the code builds and callers can compare error codes the same way everywhere.

The radial strategy computes ls_req and req_SlabSize, then returns early if ErrorID is not NONE. When no arrangement passes, it sets Arrangement to null. It keeps any error set earlier. Otherwise it picks an error code from the stud-length flags: an undercut first, then an exceeded length, then a general "no arrangement" code. The names it uses for these are its own spelling, even differing from the underscore forms in the sibling strategies. This drift is why I am unifying everything on the shared enum, which now holds None, MinimumAnchorlengthUndercut, MaximumAnchorlengthExceeded and NoStudArrangementFound.

I am renaming the identifiers and leaving the logic alone. The undercut-before-exceeded priority matters because the selection code that picks the most economical variant also looks for MinimumAnchorlengthUndercut first. Mapping the old "no available arrangement" code onto NoStudArrangementFound merges it with the other strategies' general failure. I still need to check any remaining references across the project, such as UI or text lookups for the old names. A test should confirm that a radial run which finds nothing sets NoStudArrangementFound, and that the two length-flag cases report in the stated order.